When the small blind has folded or gone all-in, the turn is supposed to pass to the next seat that can still act. Today that hand-off almost never happens. When it does wrap past the last seat, it can pick the wrong player. Betting rounds then stall or skip seats.

The small-blind branch only runs when the seat is both folded and all-in. A folded player is never all-in, so the branch is effectively dead. I want it to fire when either flag is set. The search walks j from 1 to playerNum-1 and checks seat i+j. Past the end, it falls back to player[j-1], which starts at seat 0 only when i is the last seat. For any earlier small blind, it skips low seats. For example, if i is 1 of 3 and seat 2 is out, j reaches 2, so it tests seat 1, the small blind itself, instead of seat 0.

The correct wrapped index is i+j-playerNum. I'll use it consistently in the check, in activePlayerID, and in the loop that clears isActive. A related piece of code elsewhere computes endIndex from a NONE state; it probably needs to key off SmallBlind too.

Tests should cover:
- the small blind folding and, separately, going all-in, with the turn moving to the right seat;
- a wrap from a middle seat;
- acting order after the flop.